The stimulus settings dialog sometimes ignores what the connected stimulator can actually do. A saved burst pulse count above the control's default maximum cannot be loaded. In current mode, the amplitude fields open capped at ±500 µA whatever the hardware's current range is. When the device supports both modes, the dialog does not switch into the saved mode, so units and limits can be wrong. Also, if controls are disabled before the dialog is shown and then re-enabled, they still end up disabled once it loads. The dialog should reflect the real hardware limits and the caller's last enable/disable request.

When the dialog loads the stimulus pattern, it assigns nudPulseCount.Value straight from BurstPulseCount. It only applies hardware limits for a present stimulator after that assignment. A NumericUpDown rejects a value above its Maximum, so I first raise the maximum to stimulatorInfo.MaxNumberOfPulses when a stimulator is present. I use Math.Max so the designer's limit never shrinks. In the current-mode block that runs when initInProgress is true, the code overwrites the amplitude limits with a hard-coded 500. I replace that with the same hardware-derived value, CurrentRange / 1000 / 2, computed as a decimal. I understand this to be half the range in µA, as a symmetric ±limit. That keeps it consistent with what SwitchToCurrentMode is meant to apply, and I correct the comment to match.

EnableControls sets needsControlsDisableAfterLoad when a disable arrives before the handle exists, and OnLoad replays it. Nothing clears that flag when a later enable call arrives before load, so the stale disable still wins. I clear the flag at the top of every call. A pre-load disable then re-sets it, and any other call cancels it, so the last request decides.

In the mode setup, only the branch where just current mode is available calls SwitchToCurrentMode(false). Otherwise no mode switch happens at all. I add a voltage branch that calls SwitchToVoltageMode(false), and a fallback that calls SwitchToCurrentMode(false), so the controls always match settings.StimulationMode. Tests should cover: loading a pulse count between the old and the hardware maximum, amplitude limits for a non-default CurrentRange, disable-then-enable before show leaving controls enabled, and a saved voltage mode on dual-mode hardware showing voltage units.